The generated Java binding wrappers reach the instance handle through redundant casts and qualifiers, such as `((global::Java.Lang.Object) this).Handle` and `base.Handle`. This makes the output noisy and harder to read. The emitted code should refer to `Handle` directly, with identical runtime behaviour.

In this file the instance field accessor casts `this` to `global::Java.Lang.Object` just to read `Handle`. The getter passes it to `JNIEnv.GetObjectField` and the setter passes it to `JNIEnv.SetField`. Related generated code does the same in several places: field accessors use `base.Handle`, methods and constructors use the cast form, and one dispatch check writes `((object) this).GetType ()`. These classes probably derive from `Java.Lang.Object`, so the unqualified `Handle` should resolve to the same inherited property. I should still check that no binding type declares its own `Handle` member that the cast or `base.` was meant to bypass.

The fix belongs in the generator, so every emitted site produces plain `Handle`. Hand-editing outputs would not last. The setter's try/finally around `DeleteLocalRef` and the `TransferLocalRef` ownership stay as they are. The expected-output fixtures for the generator tests need regenerating. Those tests should confirm the bindings still compile and the field get/set round-trips.